When I correct a misread word in the review view, the correction is stored, but the output file I have already received still carries the old text. A reviewed word should also end up in the written output, so the document on disk matches what I approved.

The queue already takes corrections through ReviewAsync, keyed by DocumentWord (content hash, page 1, word 0). GetPagesAsync probably reflects the new text afterwards. What I still need to confirm is whether a review causes the job's OutputPath to be written again. The likely gap is that the output is produced only once, when the job finishes, so any later correction never reaches the file. Rewriting the output after a review keeps the file in step with the stored layout, and it is simpler than asking users to resubmit the file. The rewrite has to keep the watermark setting: OutputWatermarked must still be true for this job after the rewrite.

The test should queue page.png, wait for the job to finish, and check that the first word is "Invoice". It then reviews that word to "Rechnung" and polls the output text until "Rechnung" shows up, failing once the Patience window runs out. The write is probably asynchronous, so the test has to poll rather than read the file once. Finally it checks that GetPagesAsync returns the corrected word and that the job still reports OutputWatermarked.